The solution code uses enum member names that the current Alfa platform API no longer exposes. Examples are AlfaSelectorType.Search and AlfaValueType.Html and RefArray. As a result, the presentation objects that build the proposed-component datasets and the replacing-component selector do not compile against the platform. These files need to use the platform's current names so the solution builds again and behaves as before.

In this presentation object, the replacing-component selector sets SelectorType to AlfaSelectorType.Search. Two datasets, propDS and the local dataSet, each get three extra columns: Proposed as Boolean, Replaced as AlfaValueType.Html, and ReplacedRef as AlfaValueType.RefArray. The platform appears to have consolidated these enums. Other files in the solution are moving their selector assignments to AlfaSelectorType.DataSet and their value types to names like Text, Reference and String. Search, Html and RefArray probably no longer exist. The selector here already gets its rows through SelectorInfo.DataSet, so DataSet is the fitting selector type. For the columns, I'll use Text for Replaced and ReferenceArray for ReplacedRef. Proposed stays Boolean.

Both datasets must get identical column types. The code comment says the local set gets the same three extra columns so that AddDataSet can append the proposal rows. If one dataset still used the old types, the append would probably fail or coerce values. Replaced was declared Html, so I still need to check whether any rendering relied on HTML markup in that column. With Text, that markup might show as literal text. A test should build both datasets and confirm that AddDataSet merges them. It should also confirm that the selector opens with the supplied dataset and allows multiple selection.